Services that consume the authentication helper can check that a bearer token is intact. They cannot also ask, in the same call, whether the caller is allowed to use a given control of a form (create, update, delete and so on). Callers need one round trip that returns the usual identity data plus a yes/no for form access. Without it, every service has to build its own permission check. The result should follow the existing contract: null when unauthorized, an exception on any other failure.

Right now the helper wraps the authentication service's bearer-token integrity endpoints. Each one posts with the token in the Authorization header and expects only OK. On OK it maps the response data into an Output. On Unauthorized it returns null, and on any other status it throws ApiException with the status and message. Nothing covers form-level access. The authentication service exposes "authentication/validate/bearer-token/integrity/form-access", and no client method calls it.

I'll add a sibling method, ValidateBearerTokenIntegrityAndAccessForm. It mirrors the existing ones so consumers see one contract everywhere. The token goes in the Authorization header as before. The body carries the form id and the control. It posts through _authenticationHttpService.RestAsync with OK as the only expected status. The Output copies the same identity fields the integrity check returns: IdUser, User, IdProfile, IdThird, Version, App, Eid, Uid and IsPublicUser. It adds HasAccess. A separate access-check call after the integrity check would cost a second request, and the server already combines both. So a single combined call is simpler.

HasAccess false is different from a null result. Null means the token itself was rejected. Services need to treat these differently. I still need to add the matching input/output models, the request body, and the data type for the response. The tests should pin down the mapping of every field, including HasAccess both true and false. They should check that Unauthorized gives null and that another status, such as 500, throws ApiException carrying that status. They should also check that the token is forwarded in the Authorization header.